The Outlook Inspectors collection wrapper cannot be walked with foreach from .NET, even though the COM object exposes a standard enumerator. Callers have to index items by hand. The Inspectors collection should be enumerable like other COM collections in the interop layer.

The Inspectors class currently declares only Add, with DispId 0x5f, as an InternalCall extern. It does not declare the COM enumeration member, so C# foreach cannot bind to it. The standard COM _NewEnum lives at DispId -4 and returns an IEnumVARIANT. I need a GetEnumerator member with DispId -4 whose return value is marshaled through EnumeratorToEnumVariantMarshaler from the CustomMarshalers assembly. That marshaler converts the IEnumVARIANT into a managed IEnumerator. Using the runtime's built-in custom marshaler is better than writing a hand-rolled Count/Item loop. That approach would duplicate logic, and it would differ from how the Explorers and OutlookBarShortcuts-style collections are being given the same member.

The declaration follows the existing pattern: virtual extern with MethodImplOptions.InternalCall. IEnumerator has to resolve, so the System.Collections using probably needs a check. A test should open a few inspectors, iterate them with foreach, and confirm that the count matches Count.